Deleting the selected pictures from the image browser fails instead of removing them from the catalogue. A picture whose file is missing from disk only gets a placeholder if that image sits in a folder under the Windows system directory. Search results are also cut down by the category filter even though no tree is shown. Deleting should work, the placeholder should come from the program's own folder, and a search should show every file it found.

Each list item's Tag holds the file's path as a string. The delete handler casts Tag to File before using it as a key into Catalog.Files, so the cast fails. The catalogue is keyed by path, so casting Tag to string is the fix. The slideshow and delete-all handlers in another file probably make the same cast and need the same correction. The list-filling loop shows a file only when its category and subcategory match the filter, or when FormMode is PictureMapper. Searching mode therefore still applies the filter, although the search has already chosen the files and the tree is hidden. With no category chosen, that probably leaves only uncategorised files. I am dropping the PictureMapper and ImageList enum members, which the code suggests are leftovers, and making the bypass apply in any mode other than Capturing. The checks against CurrentViews.ImageList become ThumbnailView.

The placeholder is loaded from a path under the system directory here and in the preview, but printing loads it by a bare name relative to the current directory. I want one shared location in the program's folder for all of them, so a missing file always gets an image and every list item keeps its own image index. Tests should check three things: deleting a selected picture removes it from the catalogue, a missing file still appears with the placeholder, and Capturing mode still filters by the selected tree node.